The main dialect form is hard to maintain because many of its names do not match what the code does. The list that holds the voices is named as if it held menu text. The method that loads voices is named as if it loaded jobs. The Start/Stop handler is called a reload. The audio download is called a text read. The audio editor opener is called an extra function. The job details dialog gets the state text through a field named for the job code. All of these should be renamed to say what they hold or do, with no change in behaviour.

Several names in this form describe something other than what happens. `menuTextItems` is filled from `JobRepository.GetInstance().GetVoices()`, feeds `comboBoxDialect`, and is searched by `VoiceId`, so it is a list of voices. `LoadUserJobs` only clears and refills that list. `ReloadData` reloads nothing: it either stops a running wait or submits `textBoxInput.Text` with the chosen voice's Id, or 0 when nothing is selected. Its own summary already says Start and Stop both come here. `ReadTextAsync` returns a path from `DownloadAudio`. `ShowExtraFunction` opens `FormAudioEditor`. `BeginReload` only forwards to `ReloadData`.

The worst case is the details dialog. I assign `job.StateText` to a field called `JobCode`, while `JobTitle` is the one that gets `job.Code`. A comment in the job loading loop has to explain that the details dialog passes StateText on as JobCode. That comment exists only to warn readers about the misleading name. Once the field is called `JobStateText`, the comment can use the new name and stop reading like a warning.

I choose renaming over adding more comments because the comments are already trying to cover for the names. I keep the names of the designer-wired event handlers, such as `menuItemFeature2_Click` and `toolButtonTools_Click`. Renaming those would also mean touching the designer wiring, and they are thin wrappers anyway. Only the private methods they call get new names: `ShowAudioEditor` and `BeginSubmit`. I leave `SetProgress`, `GetStateText` and the repository calls as they are.

Nothing should behave differently. `LoadVoices` still clears before `AddRange`, so calling `RefreshList` again replaces the combo entries instead of duplicating them. `StateText` is still set from `GetStateText(job.Status)` before a job reaches the list. `voices.FindIndex` still gives -1 for an unknown voice, and that still goes straight into `SelectedIndex`, exactly as it does now. A null audio path still keeps the editor closed and skips saving.

This has to change together with other files. The public field on `FormJobDetails` becomes `JobStateText`, so every place that sets `JobCode` needs updating. This form is probably the only one, but I will search for it. While I am in that dialog, its `invest…` helpers get names that say what they do: `ReloadJob`, `ApplyDpiScale`, `ShowJob`, `DownloadAudio` and `SetProgress`. The `interval` field is really a count of ticks, so it becomes `maxTicks`. The member-info form has the same problem with variables named after languages that really hold a member version, licences and level names. On `AppState`, `GetInstance()` duplicates the `Instance` property and `GetFormattedString` only forwards to `Localize`. I will remove both and move their callers, such as `FormAudioEditor`, over to `Instance` and `Localize`. Any other caller of those two needs a look before they go.

Mostly the compiler is the test here, but a few behaviours are worth pinning down. Calling `RefreshList` twice should leave the combo with exactly one entry per voice. Submitting with no selection should pass voice Id 0. Opening details for a job should show the job's code as the title and its state text, not its code, in the status field. The details dialog should keep its current job when `GetJob` returns null. The audio editor's link label should still format the author into the localized string.